In the quad-building code of the billboard helper in PrototypeHelperLibrary, the model's center is held in a local named `_P`. The name says nothing, and it looks like a field or parameter convention rather than a local. The code already labels it in a Japanese comment as the model center. I want it renamed so the vertex setup reads clearly to anyone maintaining the library. This is part of a wider naming cleanup across the prototype, which also fixes misspelled or misleading names elsewhere. Behaviour must not change in any way.

Right now the draw path sets `graphicsDevice.VertexDeclaration` and then declares `_P` as `Vector3.Zero`. It fills four vertices in `m_Vertices` as a quad around that point: lower-left, lower-right, upper-right and upper-left, per the bumper comments. Each corner offsets `_P.X` and `_P.Y` by half of `m_Dimensions`, and Z is taken straight from `_P.Z`. The texture coordinates come from `m_NormalizedDimensions` and `m_PatternIndex` and never touch `_P`. The only problem is readability. `_P` is cryptic, and a leading underscore usually means a private field in this style of C#, which makes a reader wonder whether it is shared state. It isn't. It is a plain local that is always zero.

I'll rename it to `center`, which matches the existing comment "モデルの中心", and keep the comment in place. I considered removing the variable entirely, since it is always `Vector3.Zero`. Then the positions would be just plus or minus half of `m_Dimensions`, with Z set to 0. I'm not doing that. Keeping a named center leaves the code easy to extend if the quad ever needs an offset origin. It also keeps this a pure rename with no arithmetic touched. Hoisting it to a field or a static readonly is another option, but it would change scope for no gain.

The rename is purely textual, so there are no real edge cases. All twelve uses in the four vertex blocks need updating together, or the build breaks. The name `center` should probably be checked against anything else in scope in that method, to rule out shadowing or a clash. The compiler will catch a collision either way. The texture coordinate lines stay as they are. I'll leave the odd column alignment in them alone, so the change stays focused.

The other renames in this pass are in the MissileSwarmDodgingPrototype World code: `accelleration` becomes `acceleration`, `m_ElapsedMillieconds` becomes `m_ElapsedMilliseconds`, and `elapsedSeconds` becomes `totalSeconds`, since it actually reads `TotalGameTime`. These are independent of this one. Since nothing behavioural changes, a test would only need to confirm that the quad's four vertex positions and texture coordinates are identical before and after. For a given `m_Dimensions`, that means corners at plus or minus half width and height around the origin with Z zero. Compiling cleanly is the main check.